In the generated template output, trend points and Dyntext points sometimes show min/max values that belong to an earlier point. When a point's min or max value is missing or does not parse as a number, it should fall back to the default "0" in its usual column width instead of repeating the previous point's numbers. Otherwise the exported configuration quietly carries wrong limits.

In both the trend loop (over amountWGH) and the Dyntext loop (over amountWGS), MinValue, MaxValue and MaxValue2 are assigned only inside the branches where a float.TryParse succeeds. When a parse succeeds, MinValue becomes a three-decimal value padded to 17 columns. When it fails, nothing is assigned, so the variable keeps whatever the last successful iteration wrote. The existing comment even says "Until a value parses", which describes that carry-over. The result is that a point with an unparsable value inherits the previous point's formatted limit.

The simplest fix is to reset all three variables to their defaults at the top of each iteration: "0" padded to 11 for MinValue and MaxValue, and padded to 7 for MaxValue2. That makes each point independent. I prefer this to adding else branches after every TryParse, because there are several parse sites and one missed else would bring the bug back. I will reword the comment to say that a value which fails to parse keeps the 11-column default. The report-point loop (amountWGD) probably follows the same pattern and still needs a look. A test should build two consecutive points where the first parses and the second does not, and check that the second line carries the default "0" padding rather than the first point's value.